The startup-type enum now uses clearer member names, so the process-name detection in the app startup definer refers to names that no longer exist. It should report Visual Studio, cmd, PowerShell and unrecognised launches under the current names, and keep the same meaning for each.

The definer switches on processName. "devenv", "cmd" and "powershell" map to VisualStudio, CommandLine and PowerShell, and anything else falls to Unknown. The enum has been renamed to DebugVisualStudio, CommandLinePrompt, WindowsPowerShell and Undefined, and now also has Quiet. So I keep the switch as it is and swap each member for its renamed counterpart. I don't map any process to Quiet, because no process name here suggests it, and whatever sets it probably lives elsewhere. I still need to check the "explorer" branch against the new names, and any other callers of the old names across the project.

The default branch matters because the enum's doc comment says its default value is DebugVisualStudio, not Undefined. An unmatched process has to be given Undefined explicitly, or it would look like a Visual Studio debug launch. Tests should check that each known process name gives the expected member, and that an unknown name gives Undefined rather than default(StartUpType).